The per-client summary built from the instalment records gives wrong figures. The total open amount only counts instalments that happen to lower the earliest open due date, so clients with several open instalments show too little owed. The latest open due date can also lag behind. The last payment date picks the earliest payment instead of the most recent one, and it never moves off its empty starting value. These totals and dates should match how the other summary routine computes them, because the two should agree.

In the open-instalment branch, the open amount is added to AV27CRMov3VlAberto inside the block that updates AV22CRCliDPA, the earliest open due date. So the amount only grows when an instalment lowers that date. Open instalments that fall due later add nothing. AV29CRCliDUA is set inside the AV28CRCliDtaBolUlt block, so it only moves when CRCliDtaBolUlt moves. The comments say CRCliDtaBolUlt also follows paid instalments, so it can already be ahead of an open due date. When that happens CRCliDUA stays behind. In the paid branch, AV26CRCliDUP is replaced only when it is greater than the payment date. It most likely starts at MinValue, and then that test can never pass, so the last payment date stays empty.

The fix is to move the amount accumulation out of the earliest-date block so every open instalment adds its A2843CRMov3VlAb. CRCliDUA gets its own later-than-or-unset check, separate from CRCliDtaBolUlt. The CRCliDUP test changes to "later than the current value, or current value unset", and it still ignores a MinValue payment date. The comment says this matches pcr18q. I should check that routine's exact comparisons rather than trust the comment.

Edge cases: the first open instalment still sets both dates through the MinValue checks. A paid instalment with no payment date still leaves CRCliDUP unchanged. Equal dates still don't trigger an update, which doesn't matter for the result.

A test should cover a client with two open instalments, where the later one is processed first. The total must equal the sum of both amounts, and CRCliDUA must be the later date. Add a paid instalment dated after both open ones: CRCliDUA should not move. With two paid instalments, CRCliDUP should be the later payment date.